The Newman-twist test enters selection mode by calling the viewer's toggle method directly, so it never exercises the path a user actually takes by clicking the S control. The test should drive S the way a real click does, so a regression there gets caught.

Right now the test calls viewer.toggleNewmanSelectionMode() and then drags from the midpoint between p1 and p2 to twist the bond, comparing the h1–c1–c2–h2 dihedral before and after. That skips the UI entirely. A real click on the S control delivers a mouse-down and then a click, and the comment I'm adding records the intended behaviour: mouse-down toggles the mode and the following click leaves it toggled. If the click handler toggled again, the mode would end up off, and the direct method call would never notice.

So I fetch the S_check control with the existing Field helper, send OnMouseDown at (1, 1) through the existing Mouse helper, and then invoke Control.OnClick by reflection with EventArgs.Empty, since it is non-public. Calling only one of the two events would not pin down how they interact. The rest of the drag and the dihedral assertion stay as they are. If mode is not on after one full click, the drag should fail to change the angle.